Entry tickets printed for a booking paid at the till show an "Admits" line even when the ticket is a single one, for example when a sale is printed without group tickets. A count on a single ticket adds nothing and can confuse door staff or customers. The "Admits" line should appear only when a ticket really admits more than one person. Other ticket details, such as the description, reprint and validity lines, should print as before.

Today the ticket report adds "Admits: {GroupCount}" whenever GroupCount has a value. The printing path probably fills GroupCount even for a ticket that is not a group ticket, most likely with 1, so a single ticket still carries the line. I could stop the voucher printing code from setting GroupCount for single tickets. But the report is where the decision to show the line is made, and other callers may set the count the same way. So I change the condition to GroupCount > 1. With a nullable int that comparison is false for null, which keeps the old behaviour for tickets with no count, and false for 1, which drops the line. A count of 0 or less is also hidden, which seems right. The Reprint and Valid until lines keep their HasValue checks.

The test follows the path PosForm takes in PrintVouchers. It builds a sale, adds the retail item with PLU 300 at quantity 2, and calls VoucherPrintingHelper.PrintTickets with group tickets off. It points WELRARIX_PRINT_DIR at a fresh temporary folder, reads the one file written there, and asserts that it contains "Boat trip" but no "Admits". The variable is cleared in a finally block. To get the item, the test server needs a public Rows<T> helper over CacheRows. A group case showing "Admits" for counts above 1 would be a good companion test.